Every JSON call the launcher makes to the hub passes its own literal 25-second timeout. That covers guardian lists and assignments, lab highlights, community feed and dashboard, reports, admin users and translation requests. Tuning the timeout means hunting down dozens of identical numbers, and it is easy to miss one and end up with inconsistent waits. All of these hub requests should share one timeout value defined in a single place. Adjusting it then changes every JSON call at once, and new clients pick it up naturally. No request should change its behaviour otherwise.

Each method in this guardian client builds a URL with LauncherHttpClient.CombineUrl and calls LauncherHttpClient.SendJson with a method, an optional body, an optional token, and the literal 25 as the timeout. Those methods are the admin candidate lookup, the public per-game guardian list, the user's own guardianships, the admin guardian list, assign, revoke and the lab proposal highlight. The same literal repeats across the community, reports, admin users and translation request clients. Nothing ties these numbers together. They just happen to agree, and that agreement only holds until someone edits one of them.

The fix I want is a single named value on LauncherHttpClient, JsonTimeoutSeconds, that every JSON call site passes instead of the bare number. I am defining it on the HTTP client because that is where SendJson lives, and it is the one type every one of these clients already references. To keep this a pure refactor, it should probably hold 25. I need to confirm that where the constant is declared, because any other value would quietly change how long every hub request waits.

I also considered giving SendJson's timeout parameter a default and dropping the argument everywhere. That would shrink the call sites, but it hides the timeout from anyone reading them, and it would silently apply to any caller that is not meant to use the JSON default. Per-client constants would reintroduce the same drift one level up. Passing the shared constant explicitly keeps each call readable and still centralises the value. The name is scoped to JSON on purpose, since other kinds of transfers through the same client may reasonably need different limits. I still need to check whether any exist.

The call sites differ in ways the replacement must not disturb. The public guardian list passes a null token, the candidate lookup and lists pass null bodies, assign and highlight send small hand-built JSON bodies, and revoke is a DELETE with no body. Only the final argument changes, so methods, bodies, tokens, error fallbacks such as "Candidati non raggiungibili.", and the order in which Status and Ok are set all stay as they are. The highlight path copies res.Status before the Ok check, and that ordering must survive. Across the project I should search for any remaining literal 25 passed to SendJson, including the follow/unfollow call, which picks its method from a boolean, and the reports and requests clients. A missed site would defeat the point. While I am in the community client, I can also drop the second JavaScriptSerializer created just to re-serialise the dashboard profile and reuse the existing serializer instead. That is only reasonable if that serializer already has a large enough MaxJsonLength, which needs checking.

There is no behaviour to test per call beyond what existing tests already exercise. What is worth pinning down is the constant itself. A test should assert it is positive and equal to the intended value, so an accidental edit is caught. If the test suite has a way to stub LauncherHttpClient, a check that a representative guardian call and a representative report call pass the same timeout would also guard against the literals creeping back.

Beyond that, the existing guardian and report tests should keep passing unchanged. That is the real confirmation that nothing else moved.